When a user customises the one item on a standard chart such as Population (label, colour, hatch pattern) in Chart Properties and then re-runs the Common Impacts wizard with "retain existing chart settings" ticked, those settings should survive the run. Today they are probably lost: the chart comes back with the default label and scheme colour. Unticked runs should still restore the defaults. This matters because users style their charts by hand and expect the retain option to do what it says for single-item charts too.

In GenerateChart, a retained run reuses the existing chart and replaces only this indicator's item. Form defaults in _htCharts win, and the item's own colour, pattern, label and fill are kept only when there are no defaults. ReviewCICharts already captures the item's IsGradientFill, ItemPattern and Label into ChartProps when the chart still holds an item for the impact's indicator. The trouble is the single-item chart. RemoveImpact always removes the indicator, and when that empties the chart the analysis probably drops the chart as well. GenerateChart then takes the default path. There the colour comes from CIColorScheme.GetColor(CIChart.Items.Count) along with the default label, so the captured settings are never used.

The fix is to apply the captured settings on that default path. I can't do it just by checking whether ChartProps has values, because ChartProps carries default item settings even when nothing was captured. So I'll add an ItemCaptured flag to ChartProps and set it in ReviewCICharts beside the other assignments. In GenerateChart, when retain is ticked and sLayerName is empty, I'll take itemColor, itemHatchStyle, itemLabel and itemSolidColor from the ChartProps in _htCharts if ItemCaptured is set. The point-of-interest chart, which has one item per layer, has to be left out, or one layer's label could land on another layer. I also need to update the comments on RemoveImpact and on the retain branch to describe the emptied-chart path.

The test edits Population's item through EditChart: it sets a label, the colour DarkGreen and the pattern "Hatch: Cross", then checks that the item reads back those values. Next it runs the wizard twice, once with retain ticked and once unticked. After each run it asserts only the Create Report message appeared, and that the item matches the customised values when retained and the original defaults when not.